The OBJ export with textures is broken outside Windows and loses material data. The texture PNGs do not land in a real subfolder named after the model. The `map_Kd` path in the .mtl uses a backslash, which other OBJ readers do not resolve. When the .mtl is rewritten, every material after the last textured entry disappears. Exports should keep all materials and point to PNGs that exist beside the model on any platform.

Right now the texture folder path is built by joining `directory`, a backslash, the file name without extension and a trailing backslash as plain strings. On Mono under Linux that is not a separator, so the "folder" probably becomes part of a file name. Nothing creates the folder either, so `textureBitmap.Save` depends on it already existing. I'll build the path with `Path.Combine`. Just before saving, I'll call `Directory.CreateDirectory` and append `Path.DirectorySeparatorChar` to its full name. CreateDirectory does nothing if the folder already exists, so calling it once per texture is harmless. The `map_Kd` entry is a relative path read by whatever loads the OBJ, not by .NET, so it gets a forward slash. Forward slashes are portable across OBJ readers and match the subfolder layout.

The second bug is in the rewrite itself. `sbMtlContent` copies the original .mtl piecewise up to each handled texture entry, and `leftIndex` probably marks how far has been copied. The remaining tail of `mtlContent` is never added, so trailing material definitions are dropped. Before `File.WriteAllText`, I'll append `mtlContent.Substring(leftIndex)`. The file is still rewritten only when `texturesWrittenFwobj.Count > 0`. A test should export a drawing with a textured material listed first and a plain one after it. It should check that both `newmtl` names survive in order and that `map_Kd` reads `plan/Texture_Checker.png`. It should also confirm that this path opens as a 64×64 PNG.